When a follow-up mentions "avant-hier" (the day before yesterday), the relative-date resolution gets it wrong. It ends up with yesterday's date and leaves a stray "avant-" in front. It should resolve to the date two days before now, so follow-ups carry the correct absolute date.

S_Relatives is a table of regexes paired with resolvers. Each resolver turns a French relative expression like "aujourd'hui", "hier" or "le mois dernier" into an absolute date built from now. The hyphen counts as a word boundary, so \bhier\b also matches the tail of "avant-hier". The result is probably "avant-le" followed by yesterday's date, which is both ugly and off by one day. Nothing in the table handles "avant-hier" on its own.

I'm adding a case-insensitive \bavant-hier\b entry that resolves to now.AddDays(-2). I place it directly before the "hier" entry rather than adding a negative lookbehind to the "hier" regex. The table already reads as an ordered list, and I expect the entries are applied in array order; I should confirm that in the code that consumes S_Relatives. Once "avant-hier" is rewritten to "le dd/MM/yyyy", the "hier" pattern has nothing left to match. Tests should check that "avant-hier" resolves to now minus two days with no leftover "avant-". They should also check that plain "hier" still gives now minus one day and that "Avant-Hier" is matched regardless of case.